The weapon upgrade panel shows the level cap next to the current and next level as a hard-coded 70 in three places. If the game's maximum weapon level changes, this text falls out of sync and players see a wrong cap. The panel should display the real maximum weapon level from a single shared source, so the displayed cap always matches the game's actual limit without having to edit the panel.

The panel formats GlobalText.LevelText with Util.GetLevel of an upgrade id and a literal 70 as the second argument. It does this three times: for upLevel_currLevel, for upLevel_nextLevel when toWeaponUpgrades is non-null, and again for upLevel_nextLevel in the top-level branch, where the "next" fields repeat the current values. The trouble is the duplicated magic number. It is a display copy of a game rule, not a rule the panel owns. Any change to the cap means hunting down each literal, and missing one leaves the current and next labels disagreeing.

I'll read the cap from Util.WeaponMaxLevel, next to Util.GetLevel, which already works out levels from ids. Util is probably the natural home for level rules. A private constant inside the panel would remove the repetition but still tie the cap to this one screen. I still need to check that WeaponMaxLevel exists in Util with the value 70 and an int-compatible type, and look for other screens that hard-code 70 as the weapon cap. The format arguments keep their order, so GlobalText.LevelText needs no change. A test should check that all three labels render the same cap as Util.WeaponMaxLevel, including the maxed-out branch where the button and price are hidden.